Several calls in CombatManager wrap arguments in explicit int casts even though the values passed in are, as far as I can tell, already integers. This affects the road-protection setup and the BFS tile-type marking for roads, attackable buildings and destroyed building footprints. The casts add noise and hint that a narrowing conversion is taking place when none is. Please tidy these call sites so the code reads plainly and the real argument types are visible. Behaviour must not change: road protection values and tile types (0, 1, 2) must be set exactly as they are today.

Today the method that marks road protection around a building calls SetRoadProtect_Sub four times, once for each side of the footprint (the comments label them 右下, 右上, 左上, and the one before them). Each call passes `(int)value`, while SetRoadProtect_Sub takes a plain `int value`. Three BFSSetTileType call sites do the same with `tmpID`. The first is in the destruction path, which clears the footprint to 0. The other two are in the setup loops, which mark roads with 1 and attackable buildings with 2. The second of those loops skips Teleport and Deco templates.

The casts look like leftovers. `value` probably is an int parameter already, and `tmpID` on the building record type is probably an int field too. If so, each `(int)` does nothing at runtime and only suggests a conversion that isn't there. I need to confirm that in the declarations before I touch anything. If `tmpID` turns out to be a long or an enum, dropping the cast would either fail to compile or pick a different overload. The fix would then have to come from the field type, not these call sites.

I'm choosing to drop the casts rather than change SetRoadProtect_Sub or BFSSetTileType to accept some other type. Those signatures already match what callers pass, so the call sites are where the noise is. I'll leave the coordinate math for startX/endX/startY/endY alone, along with the Teleport/Deco skip and the tile-type constants. None of that depends on the casts. I should also search CombatManager for other `(int)` casts on the same identifiers so the cleanup is consistent. I'll only remove ones where the source is truly an int.

No behaviour change is intended, so the compiler is the main check. A build that succeeds with no new overload-resolution warnings confirms the types line up. A useful regression test builds a small map and runs the tile setup, then checks three things. Road tiles must read 1, attackable building footprints 2, and Teleport/Deco footprints must stay unmarked. It also destroys one building and asserts its footprint reads 0, and that the road-protect values around a building match what they were before.